In the Elmo region-sensor search, the variables that hold the sensor reading are named as if they always come from input 1, even though they hold input 2 when UseInput2RegionSensor is set. That misleads anyone reading or debugging the search logic. The names should describe the selected region-sensor input generically. Behavior must not change.

The search reads the region sensor before moving. It picks ccwRegionSensor when UseInput2RegionSensor is true and cwRegionSensor otherwise, and stores the result in originalInput1State. It compares that value with RegionSensorMovePositiveIfInput1High to choose moveDirection. Inside the loop it reads the same selection into input1State and stops with "ST" on the first change from the original state. The "Input1" in those local names is wrong whenever input 2 is selected, so a reader could think input 2 is ignored during the search. I am renaming the two locals to originalInputState and inputState. This is a rename only: the selection expression, the comparison, and the stop logic stay identical.

I am leaving RegionSensorMovePositiveIfInput1High alone. It is probably a public or configured setting, and renaming it could break callers or stored configuration, so that needs a separate look. The locals are confined to this method, so nothing else has to change. No new test is needed, but the existing behavior is worth keeping covered. With either input selected, the direction should follow the flag match, and the search should stop on the first edge in either direction.